When the discharge audit screen is opened for an inpatient, only the admission, bill and record IDs are set on the patient. The insurance person number, the visit ID and the insured area stay unset. Because of this, the fees cannot be uploaded to the insurance center from that screen. The fees should upload from there so that pre-settlement and settlement can go through.

In the "DischargeAudit" case, the code today fills pat.adm_Dr, pat.billID and pat.recordID from params[0] of the incoming JSON. It never reads the insurance admission data. Any center trade started from the audit screen therefore probably runs with psn_no, mdtrtID and insuplc_admdvs left empty or left over from an earlier patient. The fee upload on the FeeDetail tab needs these to name the visit. The request already carries an insuAdmObj, so I read psn_no, mdtrt_id and insuplc_admdvs from it with JsonHelper.getDestValue, the same way the other fields are read. I don't ask the center again here. The fee-upload path now queries registration separately only to get medType.

If insuAdmObj is missing, the fields probably come back empty, which is no worse than today. The test should run the audit with the fee upload, then pre-settle and check medfee_sumamt equals 215. It also has to pass mdtrt_id to SS_DischargeAudit after the re-registration.